After leaving the world (a kick back to the server list, changing role, or changing server) and entering again, the old in-game HUD's timers keep running against the cleared role and throw. Monster and NPC names can also fail to show. Re-entering should be clean, with names visible again.

When the role list response arrives, and also on the other path that clears the hero after marking `dataInit` false, the code clears `MiracleHero`, `MiracleGlobal`, team info and `MiracleGameManager`. It leaves the game HUD in place. Only the Awake of the server list or role list screen removes the HUD. Until then its timers, such as the exp pool's, fire against a hero that no longer exists. The HUD belongs to the role, so it should go at the same moment the role goes. I call `MiracleUIManager.Instance.DeteteGameUI()` right after `MiracleHero.Clear()` on both paths here, and on the matching path in `MiracleGlobal`. I keep the Awake removal as it is.

The HUD is destroyed at the end of the frame, so a timer that falls due in that same frame can still throw once. The test should allow at most one throw, from `MiracleUIExpPool.ShowHaveTime`, and nothing else. After each way back into the world it should check that a monster name such as "Old Ranger" shows under `HUDRoot/HUDMonsterPool`. The names probably depend on `Camera.main`, so the test host's main camera needs the "MainCamera" tag.